The client-side user, department, role and permission management code no longer lines up with the shared remoting helper. Its error-text argument to ClientCommon._RemotingHelp.ExecuteMethod now has to be passed by reference, not as an output. Every call in this module still uses the old form, so the module stops building and user, role and department maintenance is unavailable. The calls should match the helper's contract while keeping their current behaviour: an empty error string means success, and non-empty text is shown in the existing failure messages.

Every call in this class goes through ClientCommon._RemotingHelp.ExecuteMethod, either with a prepared oCallingMessage or with the overload that takes assembly, type, method name and argument array. The calls load users, valid users, departments, roles, fitting roles, authority data and child departments, and they perform the deactivate, enable, add, delete and modify actions. Each passes a string named pHas_Error as an out argument. The code then checks whether it is non-empty, or in some places copies it into _selectPartSQL, _selectRoleSQL or _selectAuSQL.

The helper's error parameter is probably being declared as ref rather than out. That can't be satisfied from the calling side with any other keyword, because C# requires the modifier at the call site to match the declaration exactly. So each call has to say ref pHas_Error. Wrapping the helper or keeping an out overload alongside it would spread two conventions through the client. It is simpler for every caller to follow the one contract.

Switching to ref is safe here because ref demands that the variable be definitely assigned before the call. Every call in this file except SelectChildDept already does that: either a line sets pHas_Error = "" immediately beforehand, or the variable is declared as String pHas_Error = "" in the add, delete and modify paths. The SelectChildDept call needs a closer look, since its assignment is not right next to the call. Its variable still has to be definitely assigned on every path into that statement. The other file's GetAllChildDpt call passes ErrText the same way. I still need to confirm that ErrText is initialised there before the call, or that file will not build either.

The behavioural difference is subtle. With out, the helper was forced to write the string on every path. With ref, it may leave the caller's value untouched. Because callers reset the variable to "" first, an untouched value still reads as success, so the checks that raise messages like "注销失败!" or "新增失败!" keep working. What needs care is where the returned string is stored as SQL text in _selectPartSQL, _selectRoleSQL and _selectAuSQL. If the helper ever stops assigning on success, those fields would end up holding "" instead of whatever it used to write. I should check what the helper actually puts in that parameter on success before relying on those fields.

Some calls sit inside try blocks whose catch handles exceptions separately. That is unaffected, since the parameter modifier doesn't change exception flow. The SelectChildDept call indexes ds.Tables[0].Rows[0][0] straight after the call without checking the error string. That behaviour is not part of this change, so I leave it as it is.

For verification, the first check is that the whole client project builds with no remaining out-style calls to ExecuteMethod, including the other file. After that, a test should pin down three things. A successful query leaves the error string empty and returns a DataSet. A failing server call returns non-empty text that reaches the MessageBox in the add, delete, modify, deactivate and enable paths. The department and role loaders still fill _selectPartSQL and _selectRoleSQL with the value the helper reports.